The TCP server assumes each socket read returns exactly one complete message. When a client sends several messages quickly, they can arrive merged or split across reads, and the server then misparses or drops them. Each message should be received whole and separately, and a closed connection should be noticed cleanly.

Today the server's receive loop reads into a fresh 1024-byte buffer. It decodes the whole buffer as UTF-8, strips "\0", and hands the result to ResolveServerMessage as one message. TCP is a stream, so one read can hold two messages or only half of one. A read can also end in the middle of a multibyte UTF-8 character. I want a shared helper that frames messages by a terminator. It keeps per-connection leftover bytes in a List<byte>, calls Receive until a zero byte appears, and decodes only the bytes before it. It removes the consumed bytes plus the terminator and keeps the rest for the next call. It returns null when Receive yields zero bytes, so the caller's loop ends.

I chose a terminator over a length prefix because the senders only need Spliter.End appended, and I will assume that value is a NUL character. The old code already treated "\0" as filler, and UTF-8 text has no zero byte apart from NUL itself. EncryptMessage still needs a look: if it can emit a zero byte, this framing breaks. Every sender, on both client and server, has to append Spliter.End. The server loop should call the helper, and its cleanup can rely on the null return on close. Tests should cover two messages in one send, one message split over two sends, a multibyte character split across reads, and a close in mid-message.